On devices whose locale uses a comma as the decimal separator, the guide panel's sign points are parsed wrongly or throw, because coordinate strings like "1.5,2.0,0" go through culture-dependent float parsing. Parsing should give the same result on every device locale.

In GuidePanel, each point string is split on ',' into three parts, and each part goes to float.Parse with no format provider. That means it uses the thread's current culture. Under a locale such as de-DE, "1.5" is not read with '.' as the decimal mark, so the position comes out wrong or a FormatException is thrown, and the guide markers break. The data format is fixed: commas separate the components and a dot is the decimal mark. So each parse has to use CultureInfo.InvariantCulture, and System.Globalization must be imported. Changing the data or the separator is not a real option, since the commas already mark the fields.

The same pattern appears in the jigsaw map code, MapJigsaw, MapTexureEditor and the MapRect parsing. All of them need the identical fix; otherwise the bug just moves somewhere else. The test helper's Start can now set CultureInfo.CurrentCulture. A test should start under a comma-decimal culture and check that parsed coordinates such as "1.5" come out as 1.5, not as a misread value or an exception.